Several public names across the SyneRio code are misspelled: the bitmap recolouring helper is spelled "changeBitmatColour", the logger's timestamp switch is "EnableTimetamp", and the shell constant is "SW_SHOWNORNMAL". These typos make the API hard to find and easy to mistype. Callers should use `changeBitmapColour`, `EnableTimestamp` and `SW_SHOWNORMAL` instead, with behaviour unchanged.

In this file, `changeBitmatColour` copies the source bitmap and recolours it to the status colour. `GetEmbeddedImage` calls it in its catch path to build an icon from a manifest resource stream. `LoadImageList` tracks success in a local `succeded`, which is also misspelled. The typo is only in the names. The logic is fine, so I am renaming rather than adding a correctly spelled wrapper beside the old name. A wrapper would keep two names for one thing, even though these are public helpers. The local variable rename is purely cosmetic. It does not affect callers but is worth fixing while I'm here.

A public rename breaks every call site. That means the matching `changeBitmatColour` in the `SyneRio` namespace and its call, `EnableTimetamp` on the logger, and `SW_SHOWNORNMAL` in `Shell` all have to change together. I'll also tidy the logger's `_writer` locals to `writer`, since an underscore prefix suggests a field. Anything else that references the old names, such as forms or designer files, probably still needs a search. The real check is that the solution builds. After that, a simple test should confirm that a recoloured bitmap keeps its size and that `LoadImageList` still returns true when the resources load.